The `Inventory` partial class is spread over many files, and several of them re-declare the same shared fields, such as `InACutscene`, `playerTorchRef`, `SkipCutsceneButtonRef` and the audio references. These duplicate definitions stop the class from compiling. Each field should exist once so the project builds again.

This file declares cutscene-related members of the `Inventory` partial class. Next to its own quest flags, it also declares `InACutscene`, `canSwitchNPCLocation_AfterCutsceneVSRegularDialog`, `dontTryToSwitchNPCLocation_AfterNextCutscene`, `playerTorchRef`, `SkipCutsceneButtonRef`, `referenceTo_InventorySlots`, `petsReference`, `referenceAudioScript`, `playerReference` and `playerStatsReference`. Sibling partial files declare the same names. C# does not allow a member to be defined twice across partial declarations, so the class cannot compile.

The fix is to delete these shared fields here and keep only the `completed_Cutscene_*` flags that belong to this file. I am not going to wrap or rename the fields. The code expects one shared field per name, and renaming would break every caller. Each field must still survive in exactly one partial file, probably the core `Inventory` one, and I still need to confirm that. The "Audio" header goes with the deleted fields, so the Inspector grouping may shift. Serialized values should persist as long as the field names stay the same. The check is simple: the project compiles, and existing scene references such as `SkipCutsceneButtonRef` stay assigned.